The car-maintenance detail action gets the user's operation rights but keeps the second output in a variable called customerRightFilter, which misdescribes it. It also converts the rights value to OperationRightType through a needless double cast. The code should say plainly what it holds while behaving exactly as it does now.

In this action, rightBll.GetSingleRecordRight for CrmBizObjectType.CarMaintain fills two out parameters. One is an int, operationRight. The other string goes into customerRightFilter, a name borrowed from customer-record logic. This call is about car maintenance, and I believe the string holds the creator type id. I still want to confirm that against the method's signature in RightManager before I rename it. The value is not read anywhere later in the part of the action I'm working on, so renaming it to creatorTypeId only affects readability, provided nothing further down uses the old name.

The conversion (OperationRightType)(long)operationRight widens the int and then casts it to the enum. A direct cast from the int gives the same value for any flag combination an int can hold. The exception is if OperationRightType has a long underlying type with flags above 32 bits, and an int could not carry those anyway. The Audit check behind ViewBag.isCheck has to behave the same, so a test should pin down that a rights value with the Audit bit still sets isCheck to true and one without it sets isCheck to false.